Turning pages in the location popup with the right arrow makes the popup disappear. The reason is that each page refresh hides the popup again. Paging through sub-locations should keep a visible popup on screen. A popup that has not been shown yet should still stay hidden until show() is called. Without this, players cannot browse pages, and tests have to force the popup back on after every arrow press.

The page-refresh code in PopupObj sets the page number, heading and room name. So that TextMeshWrap can wrap the heading, it briefly activates the game object and then always deactivates it. That is correct on first setup, when show() is called later. A page turn runs the same code while the popup is visible, so the popup vanishes. The quests test works around this by calling SetActive(true) on the popup after each "arrowRight" touch.

I will record gameObject.activeSelf before forcing the object active and restore that value afterwards, instead of always setting it to false. Moving the wrap out of this path would be harder, because wrapping needs an active object. Once this works, the test loop should only need Touch("arrowRight") until the right questMapObjectId comes up, and the manual reactivation can go. A test should check that the popup stays active across page turns and still starts hidden before show().